On NPC tanks, the left and right tracks scroll their textures at the wrong rates. Movement is buffered between texture updates, but both sides feed one shared buffer. On each update frame, the first side to be written takes the other side's pending distance as well, and the second side gets almost nothing. The result is that one track visibly races while the other barely moves, even when the tank drives straight. Each track's texture and normal map should advance only by the distance its own side travelled, with no distance lost or moved to the other side.

The track texture update adds each call's `moveDeltaDis` into `cacheTrackTextureMoveDeltaDis`. On frames where `Time.frameCount % RollTrackTextureIntervalFrame` is non-zero, it returns early. On the other frames it advances `lastTrackTextureOffset` along X or Y by the buffered distance times `trackScrollSpeedMultiplier / 50`, wrapped with `Mathf.Repeat`. It writes that offset to both `_mainTexId` and `_bumpMapId` and then clears the buffer. The same method serves both sides, and the side is told apart only by the material passed in. So during skipped frames both sides pile into one float. On a write frame the first side's call consumes the whole pile and zeroes it, and the second side then writes with only its own delta for that frame. The existing comment already admits this.

The simplest fix is to give the right side its own accumulator next to the existing one and pick between them by comparing `trackRendererMaterial` with `trackRendererMaterialLeft`. I considered changing the signature to take a `WheelSide`, since `UpdateTrackRoll` already has one. That would touch every caller, though, and the material comparison works inside this one method. I keep the existing field as the left buffer rather than renaming it, so nothing else that might reference it breaks. I read the chosen side's sum into a local, use that local for the offset math, and reset only that side's field after the write. The method keeps its shape: the early return and the scroll-axis handling stay as they are, and the offset path reads the per-side total.

There are edge cases. The null-material guard stays first, so nothing is accumulated for a missing material. If the right material were ever the same instance as the left one, everything would go to the left buffer, which is the same as a single shared buffer. Any material that isn't the left one falls into the right buffer. Skipped frames must still lose no distance, and that still holds per side. The comment about the shared accumulator needs rewording.

A test should drive both sides with different per-frame distances across several skipped frames and then one write frame. It should check that each side's offset step equals its own summed distance times the multiplier divided by 50, wrapped into [0,1). It should also check that both buffers are zero after that side's write, and that call order on the write frame no longer changes the result.